Replaying a cleared incident from the player info's record screen (btn_kairoku) only works for incidents that have no battle. Incident 6 has one, and when its replayed battle ends, the game still tries to report a quest battle result to the server. A replay should never send a quest request: a replay's battle should play its talk, end won, and return to the story and then home without touching quest progress. Separately, the mission play-through test should fail on any exception or error logged during play, so silent faults stop slipping by.

The replay path already sets GameStateManager.IsKairoku, and the J16 test checks that a replay sends no quest request other than "quest/List". It only covers incident 11, whose story has no battle: the test reads the story, taps Btn_select_01, and expects home. Incident 6 goes into battle_2D partway through its story. In BattleMain, NetEndQuestBattle runs the battle-end network step with no regard for IsKairoku. So a replayed battle would post a quest battle result for a section the player already cleared. That breaks the rule the section's start and finish already follow, and it can fail or change progress on the server.

The narrowest fix is an early exit at the top of NetEndQuestBattle when IsKairoku is set. It yields true the way a successful request would, then stops, so the caller's flow continues as if the server had answered. I would rather not split the battle's end flow into a replay path and a normal path. The talk scripts and the return to the stage scene must run the same in both, and only the network step differs. Gating the one coroutine keeps that difference local and matches how the section's start and finish skip their requests. I still need to check what the caller does with the yielded value and whether anything reads a reply field that will now be missing. If so, the replay path needs a sensible default there.

I'll extend J16 rather than add a new test, because the setup is the same. I'll seed the new account's QUEST LIST with Cleared(6) alongside 11 and 21. The chapter list then becomes 11 and 6 for incidents and 21 for free missions. In the chapter screen the test picks the entry labelled "Quest 6" instead of the first button. It reads the story until the stage shows "That was close." or the scene leaves stage. It waits for battle_2D with Btn_popup_ok, taps through "Hold them here." and "They fell back.", and checks that the stage comes back at "That was close.". Then it reads on to home. The final checks stay: Mission.State is eNone, and no "quest/" request other than "quest/List" goes out after the replay began. That last check is what pins the battle-end fix. The test no longer taps Btn_select_01 before home. I need to confirm that the end of incident 6's replay leads straight home with no such prompt, and that the 30-second wait still covers the flow.

The test's name should say it covers a battle, so it becomes J16_ReplayOfAClearedIncidentWithItsBattleSendsNoQuestRequest. The comment above it should describe the battle's part: its talk, battle 6's script, and a won ending.

For the mission play-through test, I want any logged Exception or Error during play to fail it. I'll hook Application.logMessageReceived, collect the messages, and assert the list is empty right after the clear and reward checks. The catch is the first home after a new account's start. Its medal check runs while the achievement list has not been read yet (the reason J16 sends ReqAchieveList itself), and it may log. So the test waits one step before attaching the handler, and a comment points to J16 for why.

The handler stays attached after the test ends. Since it only appends to a local list, that should do no harm, but I may detach it if other tests start to see odd effects. The fixture's scene table also changes for special_mission_map to load the win animation object. That belongs to other tests' needs, and this file doesn't rely on it.